DSA private keys are read and written with the public value y and the private value x in swapped positions. Keys produced by other tools load with the wrong x and y. Keys we save cannot be read elsewhere. The key sequence must follow the standard order: version, p, q, g, y, x.

Right now ReadKey reads p, q and g, then takes the next integer as privateValue and the one after it as publicValue. WriteKey makes the same mistake in reverse: after the generator it writes GetPrivateValue() and then PublicValue. Because both sides share the wrong order, our own files round-trip fine. That hides the bug. Any standard DSA key file gets y and x swapped, and any file we write comes out with x and y out of place for other readers. The fix is to swap the two reads in ReadKey and the two writes in WriteKey. Everything else stays as it is: the ExpectByte(2) and WriteByte(2) tags, and the constructor call, which already takes publicValue before privateValue.

A test should build a sequence from real DSAParameters in the order version, P, Q, G, Y, X and read it back. It should check that g^x mod p equals y, which catches a swap. It should then write the key out and compare each integer with the source in order.